The menu-building and template-rendering code uses local variable names that don't say what the variables hold. The variable for a root menu entry's UID_CODE is named strMainOUT. The placeholder-replacement loop uses strX, strXRpel and strCp. Anyone reading or changing this code has to work out each variable's meaning by tracing it. I want these locals renamed so each name reflects its contents: the menu UID, the raw placeholder, the label id and the resolved caption. The generated HTML and rendered output must stay exactly the same. This is a readability cleanup only.

The root-menu loop reads rows from ZUMUTBLM where LNK_UID_CODE is 'root'. For each row it takes LABEL_ID, resolves it to a caption, and stores UID_CODE in strMainOUT. It then builds an li element whose onclick calls WinNavigate with 'lnk_' plus that value and passes the same value as lnk_MU to Navigator.ashx. Nothing about the value is an "out". It is the menu's UID, so strMainUID is the honest name. It is declared once, assigned once per row and used twice in the onclick string. All three spots need to change together, or the build breaks.

The second spot is the loop over objMc. Each match's Value is a placeholder such as "{lbl_Home_Panel}", as the nearby comment says. The braces are stripped to get a label id, objCaptions.Caption turns it into text, and sb.Replace swaps the placeholder for that text. I'm renaming strX to strPlaceholder, strXRpel to strLabelID and strCp to strCaption, which is close to what the comment calls these things (placeholder, caption id, caption).

I thought about tidying the logic while I'm here, for example chaining the two Replace calls or using Trim on the braces. I'm not doing it. Trim would behave differently if braces ever appeared inside the id. Keeping the statements one-for-one means behaviour stays identical and the rename is easy to review. The duplicated width:96px in the inline style and the repeated id ICON001 on every li look odd. Changing either would alter the output, so that is out of scope here.

These are method-local variables, so nothing outside the method can refer to them. The compiler will catch any use I miss. The only risk is a typo that happens to match another existing local, and I'll check for that. A test, if any is written, should render the root menu and a template with a known placeholder. It should then assert that the HTML matches what the current code produces, character for character, including the lnk_ id, the lnk_MU query value and the substituted caption.